The recovery service client pool is fragile. Obtaining a client for a server can fail with a null reference in the double-checked lookup. A pooled channel that has already been closed or disposed makes the health-check ping throw instead of being treated as a failed ping. Connections to servers that authenticate with Windows credentials do not receive the configured user name and password. Obtaining a client should reliably return a working, correctly authenticated connection.

In the pooled lookup, the code checks again whether a client exists for the server. If none exists, it adds recoverySvrClient to clientList under the lower-cased server name. Otherwise it calls CloseServiceChannel on recoverySvrClient. The comment there admits that recoverySvrClient is still null when the first lookup already found a client, so that close call can throw. The add branch has the opposite weakness: it can store a null entry in the list. I will close only when the variable is non-null. In the add branch I will construct a new RecoveryServiceClient(svr) if none exists yet. That is simpler than reworking the whole lookup, and it keeps the existing locking pattern.

In the ping check, only CommunicationException sets success to false. A channel that has been closed or disposed raises ObjectDisposedException, which goes to the outer catch and is rethrown. A dead pooled channel should be handled like any other failed ping, so I will add a matching catch that logs and sets success to false. TimeoutException and other errors still go to the outer catch. For credentials, the factory sets only the UserName credentials, so I will also set Windows.ClientCredential from the same server user name and password.

Tests should cover three cases. Obtaining a client when one is already pooled must not throw, and the list must never hold a null entry. Pinging a disposed channel must yield a failed ping rather than an exception. The Windows credential must match the server's configured values.